Both ConductEncryption and ConductDecryption ignore the keyValue passed to them and always use the built-in default key. Callers who pass their own key get nothing from it. A caller-supplied key should actually be used, with the default kept only when null is passed.

Right now both methods build keyArray from the UTF-8 bytes of _keyValue, whatever keyValue holds. The parameter is accepted and then dropped. Existing callers that pass null must keep working with the default key, so I fall back with keyValue ?? _keyValue in both methods rather than requiring a key. The existing comment says AES needs 16, 24 or 32 bytes, or setting Key throws. That stays true for caller keys, and I won't add padding or hashing that would quietly change which key is used.

The existing test only round-trips with null. I'll extend it to encrypt with a 16-character key such as "0123456789abcdef" and decrypt with the same key to get the text back. It should also show that decrypting with null, which means the default key, does not return the original text. A wrong key can raise a CryptographicException, probably on padding, or it can produce garbage. So the test catches that exception and then asserts that the result is not equal to the plaintext.